The log viewer has three rough edges. When I clear the log while a message is selected, the details panel for that message should close and only the grid should remain. A list message whose list is empty still offers an expandable child view with nothing in it; "Expand all" should leave such rows without a detail view. And clicking the header of the hierarchy (expand icon) column sorts by it, which reorders the log for no useful reason. That column should not be sortable. All three make the viewer feel broken during everyday use.

The viewer shows a split container whose second panel holds details for the focused message. Existing tests already check that the layout falls back to Panel1 when focus moves to a row without details. Clearing the log is a different path, though. The focused row disappears, and the details panel probably never gets the signal to hide. I want to drive that path directly: focus row 0, which has details, then click btnClearLog and expect SplitPanelVisibility.Panel1. I will likely have the clear handler reset the details state explicitly. Relying on a focus-changed event is riskier, because it may not fire when the data source is emptied.

For master/detail, the grid decides relationships per row. A ListLogMessage is probably treated as having a child relation no matter how many items it holds. The fix belongs in whatever tells the grid whether a relation is empty, so rows with zero children report no detail. Filtering messages out elsewhere is the wrong fix, because the row itself must still show. The expand-all test adds an Error-level list message with an empty array. With grouping by severity the visible count rises to 5. The two non-empty rows keep their detail views and the empty-list row at handle 2 gets none. After collapse-all, the two group rows remain.

The hierarchy column has the field name "HierarchyImage" and only exists to show an expand glyph. It should have sorting turned off in its column options, rather than having header clicks intercepted. Turning it off also covers keyboard and menu sorting.

To test this, I will find the header by scanning across the grid's width at a fixed y and using CalcHitInfo to pick the first point over that column. I will click there and assert that its SortOrder stays ColumnSortOrder.None. That needs the DevExpress.Data import.